In InputDispatcher, the comparison that orders controllers before events are dispatched is stored in a static field named `uc`. The name says nothing about what it does, so anyone reading `dispatchEvent` has to find the delegate to learn why the array is sorted. It should have a descriptive name.

The static `Comparison<Controller>` field `uc` holds a delegate that ranks controllers. Those with `filtering` set sort ahead of those without it, and there is further ordering I haven't traced fully. `dispatchEvent` passes it to `Array.Sort(controllers, uc)` before it walks the array and hands the event mask to each `InputController`. The behaviour is fine. The problem is only that the short name hides the fact that it fixes the dispatch order, and that order matters because filtering controllers get the event first.

I'll rename the field to `controllerOrder` and update the one call site in `dispatchEvent`. The delegate body stays as it is. I'm choosing a rename over turning it into a named method so the sort call and the delegate keep their current shape. The field is static, so other code could refer to it, and I still need to search the project for other uses of `uc`. No new test is needed. The existing tests of dispatch order should pass unchanged.